The library server profile still refers to the file content types by their old short names (Library, Collection, Example, Administration, Documentation, Signature), and those names no longer line up with the content-type enum as it is now defined in the shared resources. The profile's catalogue, class-repository and signature lookups, its data-list selection and its backup restoration all depend on these values. The profile should select the same data as before, under the current names: the library catalogue, the class repository and the signature data. It must also build without any ambiguity about which content-type or file-type enum is meant.

Right now the profile imports Valberio.Engine.Resources.Files in full and uses VALBERIOFileContentType without qualification. LibraryCatalogData takes the AdministrationData entry whose ContentType is Documentation. ClassCatalogData takes the one marked Administration, and SignatureData the one marked Signature. The list-selection switch sends Library, Collection and Example to their own lists and gathers Administration, Documentation and Signature into AdministrationData. RestorationData decodes a backup name through VALBERIOLibraryServerDataProfile.BackupFileType and maps the type back to a data profile.

The enum members now carry clearer names. Library becomes LibraryFile, Collection becomes LibraryCollectionFile and Example becomes ExampleFile. Administration becomes ClassRepository, Documentation becomes LibraryCatalog, Signature becomes SignatureData and Backup becomes BackupData. These names say what each entry holds, which the old ones did not: "Documentation" was the library catalogue and "Administration" was the class repository. VALBERIOFileModel already switches on an unqualified VALBERIOFileContentType.LibraryCatalog while it moves its file-type references to a Files alias. So there is probably more than one type reachable under these names once the imported namespaces are combined. I also need to confirm where that second enum lives.

I could spell out the full namespace at every use, but that is noisy in switch arms. I could also drop the import and hope nothing else needs it. Instead I alias the namespace as Files, the same way the data profile and file model do. Every reference then reads Files.VALBERIOFileContentType, which is unambiguous and matches the neighbouring code. If this file uses any other type from that namespace without qualification, it needs the same prefix. I still have to check for that in the parts of the file I am not touching.

The mapping has to stay one-to-one with the old meaning, not just the old spelling. Documentation maps to LibraryCatalog in LibraryCatalogData, in the list switch and in the RestorationData arm that returns LibraryCatalogData. Administration maps to ClassRepository in ClassCatalogData and in the arm that returns ClassCatalogData. Signature maps to SignatureData. The data profile constructor makes the same pairing: ClassRepository and LibraryCatalog share the Catalogue folder, and SignatureData goes to the sign folder. The profiles loaded here should therefore be classified the same way as before. RestorationData still has no arm for signature data and still returns null through the discard arm. I keep its set of arms as it is.

The riskier part is backups. BackupFileName writes the enum's ordinal position as the prefix, and its comment warns that reordering the enum breaks older backup names. The updated comment gives ExampleFile as index 2, where the old one said Library. I need to check the member order of the renamed enum against names already stored on servers before I trust RestorationData on old files. BackupFileType also reads only one digit, so only ordinals 0 to 9 decode, and a name shorter than two characters throws. Renaming does not change either limit.

A test should check that LibraryCatalogData, ClassCatalogData and SignatureData each pick the entry with the matching new content type from a mixed AdministrationData list. It should also round-trip each type through BackupFileName and RestorationData, with the edition suffix in the name. Library, example and collection names should return the profile that supports that edition. Catalog and class-repository names should return the catalog profiles. Another check should confirm that a backup name written with the current ordinals for ExampleFile decodes to ExampleFile, so any change in the enum order shows up as a failure.